Sound is split between two managers. Item screens, the tap handler and the options screen still call a separate SoundManager for button, combine and tab sounds, the screen-tap click, the BGM on/off state, the BGM volume and saving the option settings. Everything should go through AudioManager, the one object that already owns the music and effect sources. Then volume and mute settings reach every source the game plays through, and the options screen controls sound from one place.

AudioManager today holds BGMSource and several effect sources: EfxSound, RewardSource, ExpGemRewardSource, PanelSource, MessageSource and GachaEfxSource. It also has clips such as SelectEfx, UpgradeEfx and BtnNo01Efx, and a PlayEfx helper. It has no tab, button or combine helpers, no click source, no BGM flag, no volume accessor and no way to apply option settings. So callers in ItemManager, ClickScreen and OptionManager depend on SoundManager instead. I'll move that surface into AudioManager under the same names: PlayBtnSound, PlayComSound, PlayTabSound, clickSFXSource, isBGM, trackVolume and OptionsVolumeSave. The call sites then only need the class name swapped. I'll make trackVolume a property over BGMSource.volume rather than a separate float. That way OptionManager setting it to 0 takes effect immediately and can't drift from the real source.

OptionsVolumeSave reads DataManager's BGMSound and EfxSound. BGMSound is treated as a 0–10 step and divided by 10 for the volume. isBGM is true only when BGMSound is nonzero. Effect sound is handled as on/off only: each effect source, including the new clickSFXSource, is muted when EfxSound is 0. Both values then go to PlayerPrefs and are saved. clickSFXSource must be assigned in the scene, or the mute loop will fail on a null entry. The ItemManager, ClickScreen and OptionManager call sites need switching. A test should check that BGMSound 0 gives volume 0 and isBGM false, that BGMSound 10 gives volume 1, that EfxSound 0 mutes every effect source, and that both prefs are stored.